The carousel views in the Veldedor and RallaTro screens refer to their looping image list by a placeholder-style name, and the title fade animations in the selector view use numbered names as well. Anyone reading the transition code has to work out which element is the carousel and which animation dims or restores the title. I want these names to describe what they refer to, consistently across every view that hosts the carousel. Nothing the user sees should change: carousel movement, offsets, title and info button fades, and cleanup must behave exactly as before.

The selector view's code-behind drives a `LoopingListBox` called `Image1`. When a new screen arrives it subscribes to `IndexChanged`, clears any running animation on `LoopingListBox.OffsetProperty`, and sets `Offset` to the selector's `CurrentIndex`. A dispatcher callback at render priority reassigns `Offset` to itself to force a refresh. `StartTranslation` builds a storyboard with a 0.8 s `DoubleAnimation` on `Offset`, using `HoldEnd` so successive steps add up. Alongside it run two title opacity animations, `animationOut1` (down to 0.1 over 0.2 s) and `animationIn1` (back to 1 starting at 0.6 s), plus the info button pair. The two other views that host the carousel use the same `Image1` name for their one-step, 1 s slides, when looking up item containers through `ItemContainerGenerator` during cleanup, and when nulling the field on dispose.

The problem is readability only. `Image1` suggests a single image, but the element is the whole scrolling list. The `1` suffixes on the title animations say nothing about what they animate, while the info button animations beside them already have descriptive names. I plan to rename the element to `Gallery` everywhere, and the title animations to `animationOutTitle` and `animationInTitle` so they match `animationOutInfoBtn` and `animationInInfoBtn`.

`Image1` is almost certainly an `x:Name` in each view's XAML, so the generated field is what the code-behind uses. The rename has to start in the markup: the `x:Name` on each `LoopingListBox` changes, and I still need to search the XAML for any `ElementName=Image1` binding, `Storyboard.TargetName`, or trigger that refers to the old name. A binding that misses the rename fails quietly at runtime instead of breaking the build, so that search matters more than the compiler errors. I could leave the name in XAML and wrap it in a property, but that would leave two names for one element. A straight rename keeps it simple.

All three code-behinds change together: the selector view, and the Veldedor and RallaTro views with their translation storyboards, container lookups, and `= null` in dispose. Because the field is generated, assigning `Gallery = null` works the same way `Image1 = null` did. The `PropertyPath("(Offset)")` and `PropertyPath("(Opacity)")` strings name properties, not elements, so they stay as they are. I'll update the comment in `OnIndexChanged` that mentions `Image1.Offset`, so it doesn't point to a name that no longer exists.

The title animation rename is local to `StartTranslation`. The variables are declared there, targeted at `TextBlock`, given their property paths, and added to `Sb.Children`. I must change every one of those uses, or the build breaks. Their timings and `FillBehavior` values stay unchanged. I won't touch the animation logic, so the `HoldEnd` accumulation of `Offset` and the 0.6 s delay on the title fade-in behave as before.

There is nothing new to unit test, since the change alters no behaviour. A successful build catches missed code-behind references. After that I'd check each view by hand. The carousel should move by the requested number of steps per index change in both directions and settle on the expected item. Rapid successive changes should still stack offsets. The title and info button should dim and return. Opening and closing a screen should still run the container cleanup without a null reference. No binding errors naming the old element should appear in the output window.